A PDF whose pages differ in size, for example one smaller page among letter-size ones, gets its page images shrunk to the smallest width and height found. The document does not record that size, though. Its page width and the page XML still carry the sizes from before the resize, so the generated emag and the images disagree. The document should report the size the images really have.

When pages differ in size, the processing form sets RequiredResize and calls resizeImages with nMinPageHeight and nMinPageWidth. The comment there admits that the rendered pageImageList was built before any resize, so each Page keeps its original Height and Width. Those values feed the page XML and the links, and probably the document width as well. The jpgs on disk end up smaller than what the document claims. The cheapest fix is to set every Page in pageImageList to the minimum height and width right after the resize. The other option would be to read the files back from disk, but the target size is already known, so that costs I/O for nothing. The resize call also fills sMsg, which nothing checks. I will pass sMessage instead and run it through checkCancellationFlag. If the check fires, I show the message and goBack, so a failed resize does not continue on wrong data.

The test should create a PDF with pages of 612×792, 500×700 and 612×792 at resolution 72, then confirm the information dialog and wait for frmCreateEmag. It should open temp/pages/Page_1.jpg and check two things: that the pagewidth in getDocXMLString, and oDocSettings.DocWidth, both equal the image's real width. A first page that was resized is the case that shows whether the list was updated.